Stepping backwards through KSPedia screens goes wrong around roots that have subcategories. From a root's first subcategory, going back jumps to the root's title screen and skips the screens the root lists itself; in the Rockets example, the step back from EnginesTitle lands on Rockets, not Fuel. Going back should visit the screens in exactly the reverse of the forward order, including across a root that has no screens of its own.

When the current screen is in a subcategory with index 0, the backward step in the screen database returns the root's title screen whenever one is set, even if the root also lists screens. That skips the root's own screens, so Fuel never comes before EnginesTitle. Otherwise the loop walks GetCategoryPrevious and takes GetScreenLast of each category. For a root with subcategories, GetScreenLast appears to reach into the whole subtree; the existing test expects Isp as the last screen of Rockets. So when the walk lands on a root from its first subcategory, it would probably return a screen from that root's own later subcategories, which are ahead of the current screen, not behind it.

I'll narrow the title shortcut to roots with no listed screens. In the loop, a root that has subcategories is reached only from its first subcategory, so I'll take only the root's own content: its last listed screen, else its title screen. If it has neither, the result is null and the loop goes on to the category before it. I'll keep GetScreenLast as it is, because forward navigation and the first/last assertions rely on its subtree meaning. A category with no subcategories still uses GetScreenLast.

The test should pin down that EnginesTitle now steps back to Fuel. It should also cover a root like Stations, which has no screens and no title but does have two subcategories. Moons should step forward to Hab, and Hab should step back to Moons, not to Port.